When a device returns something other than JSON to the SystemDB download readiness request, the tool crashes with a parse exception instead of showing the existing "invalid json" message. The download request's own failure is also ignored, so a failed transfer can still be saved as a .ndb file. Both failures should instead be reported to the user, and the operation should stop.

Right now the SystemDB download handler passes strResult straight to JObject.Parse. The null check that follows and shows "SystemDB Down Ready Fail - The json data received is invalid." can never catch malformed input, because Parse throws before the check is reached. I'll start VRes at null, wrap the parse in a try/catch that swallows the exception, and let the existing null check do the reporting. That keeps one message path rather than adding a second MessageBox inside the catch. It matches the firmware update handler being hardened in the same way.

The second HttpConnector.HttpInterfaceRun call, which fills savebuffer, discards its bool result. Execution then goes on to build strSaveFileName and save whatever is in the buffer. If the call returns false, I'll show "SystemDB Down Fail!" followed by the buffer decoded as UTF-8 and return. That assumes savebuffer is non-null on failure, which probably needs a check in HttpConnector. A test should cover two cases: a non-JSON readiness reply shows the invalid-json message without crashing, and a failed download produces no file.